The main window has several small defects. "Check all" and "Uncheck all" in the View menu only toggle the grid's group rows. Which tables get generated is read from the tables themselves, so the selection, the grid and the status labels can disagree. After a new project or a loaded project, the warnings pane does not refresh, so the user does not see the warnings for what was just loaded. Restoring the saved window position also puts the window at the wrong height on screen. All of this should behave as expected.

Today the View menu's check and uncheck items call Grid.SelectAllGroups. That works on the grid's group rows and does not set Checked on the Table objects in GenerateCommon.Instance.Tables, which is what generation actually reads. The labels built by UpdateLabels are not refreshed either. I'll route both menu items through a small helper on the form. It sets Checked on every table, using an empty list when Tables is null so the menu does not throw before a database is loaded. Then it asks the grid to sync its check state from the data source and calls UpdateLabels. Making the tables the source of truth, and deriving the grid from them, keeps one direction of flow. Pushing from the grid down would depend on whatever group structure the grid happens to have. The grid still needs a SyncCheckStateFromDataSource method, and I have to confirm it exists or add it.

On warnings: NewProject and OpenProject update the labels but never call WarningsManager.Instance.Manage. After loading, the pane keeps showing stale or empty warnings. Manage is also growing to gather table and column warnings and to relayout the grid, so calling it after load matters more now. In NewProject the call belongs inside the branch that actually selected a database.

The window-bounds restore passes settings.Right as the y coordinate. It should be settings.Top, so a restored window lands vertically where it was. I only touch the position argument and leave the maximized handling alone.

Tests should pin down four things. After checking all, every table's Checked is true and the grid agrees. After unchecking all, every table's Checked is false. With no tables loaded, the menu items do not throw. The restored Bounds.Top equals the saved Top.